When a sights option is picked in the DSR customization screen, some sight meshes never change texture and one gets the wrong texture. Every sights material slot should receive its matching texture so the selected sight looks the same on every part of the rifle.

In the sights branch of dsrcontrol, index 3 of main.sightsmaterial is assigned three times in a row: first and second to intsightstextures[i], then to sightstextures[i]. So slot 3 ends up showing the plain sights texture, slot 4 gets the thermal texture, and nothing above 4 is touched. This looks like a copy-paste slip where the indices were not bumped. The fix is to keep the sequence of textures as written and number the slots in order: 3 and 4 take intsightstextures, 5 takes sightstextures, 6 takes thermaltextures. I could rewrite it as a loop over a texture table, but the pattern isn't uniform, so explicit lines are clearer.

This assumes the sightsmaterial array has at least seven entries; I still need to check the array size and which object sits in each slot in the scene, or indices 5 and 6 will throw. A test should confirm that each slot 3 to 6 shows its expected texture for a chosen i, and that sightssave is still set to i.